When an older saved configuration is loaded, its calibration rows move from CurrentFieldTable into CalibrationTable in whatever order the file listed them, and no 0 A row is added. The migrated table should be sorted by current and include the 0 A row.

OnDeserializedDerived calls MigrateCurrentFieldValuesTableDataToCalibrationTable only when CalibrationTable is empty and the old table has rows. That method builds a new CurrentFieldTable by iterating the raw CurrentFieldTable and calling AddRow for each key and value. As a result, the file's order carries straight through. A file listing 40, 10, 20 yields a calibration table in that order with no 0 A entry. Anything that assumes ascending currents starting at zero will then see an inconsistent table. CurrentFieldTable already offers GetSortedCurrentFieldTable, which produces the sorted view with the 0 A row. Iterating over that instead of the raw rows gives the migrated table the same shape as the rest of the code expects, without re-implementing sorting or zero insertion in the migration.

One edge case needs a look. If an old file already contains a 0 row, I expect the helper not to duplicate it, but I should confirm that. The doc comment on the hook also needs updating. The migration test should load unsorted rows without 0, such as 40, 10 and 20. It should assert that Currents is 0, 10, 20, 40 and that Fields is 0, 1000, 1800, 3000. It should also check that CurrentFieldTable is null and that the configuration has no errors.